The pre-build customizer step in project management no longer lines up with the shared build and notice APIs. Its success check against the build status and the way it reports a customizer compile error no longer match what the rest of the customizer code uses. As a result, customizer setup failures may not be reported properly. It should build cleanly again and report those errors the same way the customizer compiler code does.

In PreBuildCustomizerDone, the customizer step runs only when the build status equals CyBuildStatus.Success. It then calls CyPrjMgmtComponentMgr.CreatePreBuildCustomizer. On failure it calls CustomizerCompilerError as an instance method on the project, passing proj.GetProjectId(), and marks the status Failed. The customizer compiler code is moving its notices off CyEvents.prj onto the prj notice class in NorleNo.Common.ProjMgmt. I want this method to do the same, so all customizer compile errors go through one reporting path. That means calling prj.CustomizerCompilerError. The project id comes from the static CyPrjMgmtProject.GetProjectId(proj), not an instance method. The success member I compare against is CyBuildStatus.Succeeded.

I keep the rest as it is: the same NoticeSet, BuildErrorAgent and empty CyDocLoc list, and the fallback to Failed. A non-success status still skips customizer creation. While here, I drop the redundant this. qualifier on PrjMgmtSettings in the two recent-projects command checks. That has no effect on behaviour. A test should check two things. First, a failing CreatePreBuildCustomizer raises exactly one customizer compile error carrying the project's id and the error message, and turns the status to Failed. Second, a non-success build skips customizer creation.